The gift-boxing minigame (game 26) has no automated test, so changes to its scoring or to its submit flow can break without anyone noticing. A test is wanted that plays a correct round, a wrong round and then the rest of the game, checking the score after a right answer and that only one answer counts as correct.

The test class already drives other minigames through shared helpers: GamesN3.Serve sets up a game manager, GamesN1.Answer plays a round, GamesN1.CorrectCount reads the tally, and GamesN1.Finish plays out the remaining rounds. The P44 game has its own static helper, TurnTo, that puts the option of a given index (0 the answer) in front. I add a test for P26_GameManager_194 in the same style. It needs a small helper that waits for the options to appear, then walks game.optionObjectArray and taps each option whose P26_OptionScript_194.isAnswer equals the requested value, letting the engine run a moment after each tap. The player's input is simulated through OnClickedOption and OnClickSubmitButton rather than by setting state directly, so the real click paths get covered.

For a wrong round, tapping every non-answer gift may not be literally "all", since the box probably has limited room. The summary therefore says "as many". The test pins down three things: the score reads "1000" after the first correct round, CorrectCount stays at 1 after a wrong round, and finishing the game with wrong answers completes without error.